The MainForm partial class no longer builds. The schedule UI library now lives under the dotted Lannonex.ScheduleUI namespace. The unqualified ITextProvider in the class declaration no longer resolves cleanly. The overview grid enums now use a shared short naming scheme (DevInstNum and similar), but this part of the form still uses the old member names. The project needs to compile again. The devices-by-object-types overview grid must keep showing the same data as before: the instance number, vendor and model on two lines, and object name and description on two lines.

This part of MainForm fills the devices-by-object-types overview grid. For each device it sets up three leading cells. The instance cell is typed int, read-only, and holds DeviceNumber. The vendor/model cell joins VendorName and ModelName with a newline and aligns top-left, so AutoHeight can show both lines. The object name/description cell does the same with ObjName and Descr. It indexes columns by casting members of ColumnTypeGridOverviewDevicesObjTypes to int, using DeviceNumber, ManufacturerModel and ObjectNameDescription. The file also imports LannonexScheduleUI and declares MainForm as implementing a bare ITextProvider.

The build breaks for three reasons. First, the schedule UI namespace is now spelled Lannonex.ScheduleUI, so the old using directive names something that does not exist. Second, the enum members have moved to a short, column-oriented scheme: DevInstNum, VendorNameModelName and ObjNameDescr. The other partials are switching to the same names, for example ColumnTypeGridDevicesServices.DevInstNum and ColumnTypeGridOverviewDevices.DevInstNum. The alignment switch elsewhere refers to ColumnTypeGridOverviewDevicesObjTypes.DevInstNum where it used to say InstanceNumber. That last point stands out. The partials did not even agree with each other on what the first column of this enum was called. So I want every file on a single set of names rather than patching each one in isolation. Third, ITextProvider is probably defined in more than one imported namespace now, so the unqualified name is ambiguous.

For the interface, I will write ALROREN.Database.ITextProvider in full in every partial declaration of MainForm, and keep the ALROREN.Database using in place. A using alias would also work, but it would have to be repeated in each file. A full name in the declaration makes it obvious which interface the form promises. I'll still check which other imported namespace exposes an ITextProvider. If it is one of the legacy imports that the other partials are shedding (CA, Trend, Core.Utils), the ambiguity may partly go away on its own. Qualifying the name is still harmless, and it is stable against future imports.

For the enum, I will only rename members and will not touch the enum's order. A comment in the header-alignment code says the column index is cast back to the enum, so the enum's order must match a key array. Renaming keeps the numeric values the same, so the cell indices and that mapping stay as they are. I need to confirm the enum definition actually declares DevInstNum, VendorNameModelName and ObjNameDescr in the same positions the old names held. Any other users of ColumnTypeGridOverviewDevicesObjTypes, such as column setup, sorting or export code, probably need the same renames.

Nothing about the displayed content should change. The instance stays an int here, while the services comparison grid keeps it as a string so it can show the not-available text. The two-line cells keep their newline join and top-left alignment. The Total column is still always treated as supported, so it always shows the device's full object count. Devices whose vendor, model, name or description is empty will still produce a cell with a single newline, as they do now.

A test should first pin down that the solution builds with the new namespace and names. Beyond that, it should fill the object-types overview with a couple of devices and check a few things. The first column holds DeviceNumber as an int. The second holds vendor and model separated by a newline. The third holds name and description the same way. Both multi-line cells are aligned top-left. Finally, header alignment for the instance column is still centred through the DevInstNum case.